Several game tests each declare a small private holder class with service fields and inject it by hand through the framework core. This boilerplate is copied from file to file and drifts: the resource-bar test, the trade-route test and the building tests all do it differently. The test fixture should already give tests the building, road, inventory-transfer and customizable-UI services, the same way it gives them the others, so tests just ask the fixture.

In this file the resource-bar test declares `BarServices`, a class with one `[InjectService]` field for `ICustomizableUIService`. It builds one of these and calls `Framework.Core.GetInstance().InjectServicesFor` on it, only to read `GetCustomizedUIDataForZone( zone ).resourceBar`. The fixture already exposes services such as Inventory, Zones and Trade as injected fields. So the cleanest route is to add `CustomUI`, `Buildings`, `Roads` and `Transfer` to the fixture. A shared helper class for tests would also work, but it would be one more injection point when the fixture already is one.

Here I drop `BarServices` and read `game.CustomUI` directly. The rest of the test stays as it is: comparing the first 15 entries of the order against the bar's resource IDs, and the stock tracking. Elsewhere, `RouteServices` and the lazily injected `PlaceServices`/`Place` property go away too. Every `Place.Buildings` and `Place.Roads` use, including the economy test's `Finished` helper, switches to `game`. If any reference is missed the code won't compile. The resource-bar test itself should still pass unchanged.